The jellyfish (meduse) power code is hard to read because it is full of explicit casts that add nothing. String messages are cast to object before logging. Ints are cast to float or double before arithmetic or comparisons that would widen them anyway. A vehicle reference is cast to a base object type just to test it. Please strip this noise from the jellyfish logic, and from similar spots across the project, so the code reads plainly. Behaviour must stay exactly the same: same power choice, same memory thresholds, same drain and fill speed, same log output.

The jellyfish logic works, but nearly every expression carries a cast that the compiler would apply on its own. The log calls wrap their string arguments in (object). The random draw that picks between memory theft and Xana control wraps an int Random.Range result in (float) before Mathf.FloorToInt. The per-tick update compares this.LGunderControl.memoire as (double) against 5.0 and 9995.0. The drain and fill steps cast an entry of vitessePouvoir to float before multiplying it by Time.timeScale. The control setup tests (Object)LG._currentVehicule for truthiness before calling descendre_vehicule. None of this changes what runs. It only hides the game rules the code is meant to show.

Each removal needs to be an identity under C#'s implicit conversions. A string already converts to object, so Debug.Log, LogWarning and LogError get the same argument and print the same text. memoire is assigned ints like 0 and 9999 and is changed by Mathf.FloorToInt results, so it is probably an int. Comparing it to a double literal promotes it to double anyway, which leaves the "<= 5.0" and ">= 9995.0" boundaries unchanged. In the speed step, an int or float multiplied by Time.timeScale (a float) gives a float whether or not the left side is cast first, so FloorToInt gets the same value. For the random draw, Random.Range with int arguments returns an int, which widens to float exactly as the explicit cast did, so the steal versus xanafy split against xanaScyphozoaSteal.currentValue keeps the same odds.

The vehicle check needs the most care. Testing a reference directly as a condition only compiles through Unity's implicit bool operator on UnityEngine.Object, and that operator also treats destroyed objects as false. If _currentVehicule's declared type derives from UnityEngine.Object, which is probably the case, the bare check uses the same operator and keeps the destroyed-object behaviour. I will confirm the field's type before relying on that. If it were a plain C# class, the expression would stop compiling, and the compiler would catch it.

The same reasoning applies to the null comparisons elsewhere in the project, such as byName, objectifAlternatif and the elevator checks. Unity's overloaded == is chosen by static type, so dropping the (UnityEngine.Object) casts keeps the overload as long as those types derive from it. Casts like ((Behaviour)AI).enabled and (int)lgType == 0 can go for the same reason. A constant 0 converts implicitly to any enum. I could instead add a helper or an analyzer-driven rewrite, but these are plain local edits, and doing them by hand at each site keeps every conversion easy to check.

The cleanup should stop short of anything that changes meaning. I will keep every cast that narrows a value or picks a different overload. That does not cover the (bool) on _currentVehicule in the guide file, which is not needed to make a condition from the reference and is simply left in place. I will also leave the odd-looking Random.Range bounds and the comments that describe them alone, because changing those would change gameplay.

Checking this is mostly a compile check plus a behaviour check. It should pin down that a stolen hero's memory reaches exactly 0 and triggers perdreCodeADN once it is at or below 5. It should pin down that xanafication fixes memory at 9999 once it reaches 9995 or more. Each tick should move memory by the same floored amount for each difficulty level and time scale, and a hero on a vehicle should still be dismounted before being paralysed.